The popup's OK and Cancel handler no longer builds: inside the Fenvarex.Control namespace, the bare name MessageBox now resolves to the project's own MessageBox form. Pressing OK or Cancel should still show the standard Windows Forms notice, owned by the popup.

The handler calls MessageBox.Show(e.Popup, text) for both OK and Cancel. Within namespace Fenvarex.Control that name now binds to Fenvarex.Control.MessageBox, which is a form with its own static Show taking text, caption, buttons and icon. So the call either fails to compile or lands on the wrong overload. I want the stock dialog here, so I spell out System.Windows.Forms.MessageBox. I cast e.Popup to IWin32Window so the owner overload is picked explicitly. That keeps the note tied to the popup window, which is the point of passing e.Popup at all. A using alias would also work, but a full name at the two call sites is plainer, and it matches how the neighbouring files already qualify Button, Label and TextBox.

The behaviour must not change. Only Cancel sets e.IsClosePopup to false, so OK still closes the popup and Cancel keeps it open. Other places in the project that call a bare MessageBox probably need the same check. A test should confirm that the project builds, and that after OK the popup closes while after Cancel it stays open.